A well's injected volume is not checked correctly when a plate range holds more than one selection. Only the last selection of the range counts toward the running volume per well. In the example, A1 gets 200 µl, then a range "A1|B2" adds 200 µl more. A1 now holds 400 µl on a 300 µl plate, and the injection step should report that it exceeds the working volume.

In the working-volume check, the code walks each injection and, inside it, each selection of the active plate range. For each well of a selection it writes the injected amount into arWasteTube. Only after all selections are done, once per injection right after FindNextStripe, does it add arWasteTube into the running total arActWaste. It does that over iFirstRow..iLastRow and iFirstCol..iLastCol, which by then hold the bounds of the last selection only. So with a range like "A1:A1|B2:B2|", only B2's cells are added and A1's second 200 µl is lost. A1 stays at 200, and ErrorTextInjectMaxWorkingVolume never fires. arWasteTube is probably also refilled per selection, which would lose the earlier data anyway.

The fix is to move that accumulation into the per-selection block, right after arWasteTube is filled, so each selection's bounds are used while they are current. Widening the bounds instead would also sweep wells between the selections. I still need to confirm that arWasteTube is cleared per selection, or wells would be counted twice, and that reusing objRectGridIt there does not disturb another loop. The test should have two 200 µl injections, with the second under a two-selection range A1 and B2. It should assert that the injection step's error string contains the formatted message with 300 and 400.